Property comparison and property-copying helpers in the WpfControls code crash with a null reference. This happens when a dotted property path hits a null intermediate value, or when a property has no public setter. They should treat these cases as non-matching or skip them, instead of throwing.

For a dotted property name, IsPropertyEqual reads the first segment with propertyEntity.GetValue(target). It then recurses into IsPropertyEqual using the rest of the path. If that intermediate value is null, the recursive call probably dereferences it (for example with GetType) and throws. A null in the middle of a path cannot equal anything further down, so I return false before recursing. That keeps the method's boolean contract. A try/catch around the call would also mask real errors, so I avoid it.

In the property-copy loop, a property with a private setter is already skipped. But prop.GetSetMethod() returns null for read-only properties and for setters that are internal or protected rather than private. The next line then reads .Attributes from null. I add a null check to the same continue condition, so these properties are skipped like static ones. Tests should cover a null intermediate in a dotted path (expect false, no exception) and copying a type with a getter-only property.